The SharePoint command driver builds its REST URLs by hand in several places. Each call site joins the site URL to an `_api` path with its own inline string code, and each one escapes the quotes in a server-relative path with its own inline replace. This covers the context-info request, file download, chunked upload, check-out and start-upload. Because the logic is copied around, one site can easily drift from the others. I want every call site to use one consistent way of joining and escaping, so that URLs come out the same everywhere, and any later fix to the rules reaches every request at once.

Right now the context-info, download and folder-add requests each build their address as `siteUrl.TrimEnd('/')` followed by an `_api` path starting with a slash, then pass the result through `new Uri(...)`. The path inside the single-quoted OData argument is run through `NormalizeSeparators` and then `.Replace("'", "''")`. The check-out and start-upload code in the other partial file uses the same quote-doubling. It resolves relative paths against `_sharePointUrl` instead of joining strings. The rules are simple, but they are repeated at every call site. Nothing stops one site from changing on its own, whether that is slash handling or some other escaping rule.

I'll send all of these through one shared helper. `SharePointUriHelper.NormalizeUrl(siteUrl, path)` joins a base and an API path. `SharePointUriHelper.EscapeODataStringLiteral(...)` escapes a value that goes inside a quoted OData string. I'll keep the `new Uri(...).ToString()` wrapping as it is. I'll leave the relative-resolution style of the check-out and start-upload URLs alone and only swap their escaping. Changing how those resolve against `_sharePointUrl` would change behaviour that the existing comment describes on purpose. A local private method in this partial class would have been the obvious alternative. I prefer a helper both partial files can import, because these rules are not specific to one driver operation.

The edge cases to keep in mind are these. A site URL may carry a path such as /sites/team, and the joined URL must keep it. The site URL may or may not end in a slash, and the result must not gain a doubled slash either way. The comment on the context-info call promises the /sites/team behaviour, so the helper has to honour it. File and folder paths with apostrophes must still have each quote doubled. `NormalizeSeparators` must still run first, so the escaping applies to the normalized path.

Both partial files need the `SharePointHelpers` using directive. Tests for the helper should pin down the joining. A site URL with and without a trailing slash, plus a /sites/team path, should give the same results the old trim-and-concatenate code gave. Tests should also check that a path like O'Brien/report's.docx comes out with every quote doubled. One driver-level check that the download URL still ends in `')/$value` would also be worth having.